EnemyHealth has no test coverage today. Nothing checks how hits shrink the health bar, how the death sequence plays out (animation, sounds, effects, burn-away, destruction), how health scales with level, or how kill experience is credited to the game manager. Tests for this behaviour are wanted, and writing them needs an easy way to build a spawned-looking enemy inside the shared scene-test base.

The SceneTest base already has helpers like Manager, which builds a GameManager1 from a blank GameObject, and Live. There is nothing comparable for an enemy. EnemyHealth probably expects a lot of wiring: an Animator and AudioSource, a child "Canvas" it hides on death, a healthHUD prefab it instantiates with a "Bar" RectTransform it resizes, and enemyBody/enemyBody2 arrays of SkinnedMeshRenderers whose materials it burns away. It also reads its own name, since Enemy6 gets a fifth more health and kills are counted per type. So I'll add a helper that takes a name such as "Enemy1(Clone)", a position, and a tag that defaults to "Enemy". Having the tag as a parameter lets a test check that an object tagged differently takes no damage.

The bar is 200 wide, so the tests can assert exact widths after hits. Each body gets its own named material so the burn amount can be read back. enemyMat and enemyMat2 get one-slot arrays for the component to fill. Placeholders.Fill supplies the sounds and effects, and I'll probably need to check that it reaches every field the component uses. I add the components before Live so that Awake and Start see a complete object. The tests should pin down bar width, sound names, effect spawns, exp ranges, kill counts, level scaling, and destruction once the burn finishes.